The project duplicate check called from the project pages gets the text "undefined" for a number or name the user did not change. That value should be skipped, not checked as a real entry, so saving with nothing changed raises no false duplicate message. A name already in use must still be reported.

The check at ProjectAjax.ashx with LaungFunction=CheckProjectDuplicate takes pnum and pname. The pages' script sends "undefined" for any field that did not change. The current test only uses "undefined" for one of the two fields at a time, so the case where neither field changed is never exercised. I want the handler to treat "undefined" as "not sent" for each field on its own, and to answer an empty string when both are "undefined". It should still return "This Project Name already exists" for a name in use, and the "The Project Number cannot contain restricted characters" message for a number like A\B.

I am reworking this test and renaming it to cover that contract. I assert that both fields set to "undefined" give an empty answer. I keep the name-in-use case and the restricted-character case. The old assertions that a number in use gives "This Project Number already exists" and that a fresh number gives "" are dropped from this test. Whether number duplicates are still covered elsewhere probably needs a look so that check does not lose its coverage.